The button scripts for showing and hiding the body systems are hard to read. In the respiratory button script, every loop over the tagged part arrays first copies the array into a throwaway local such as lungParts or tracheaParts. The loop variables are named gameObject, gameObject2 and so on up to gameObject25. Some of the sibling scripts use manual index-and-while loops for the same job. I want these loops written in one plain, uniform style so the files are easier to maintain. Nothing should change in what gets hidden, shown, recoloured or made clickable.

botaoRespiratorio works with five arrays of tagged parts, estados through estados5. They are filled from GameObject.FindGameObjectsWithTag with the tags pulmao, laringe, laringe2, diafragma and, probably for estados2, a trachea tag. Depending on the state in myVariable and search, the script runs one of several blocks. One turns renderers off. One turns them back on with mat, mat2, mat3 or mat5 and re-enables colliders. Others swap in the xray material and disable colliders. The last hides both renderers and colliders. Every loop first assigns the field to a local alias and then iterates that alias with a numbered variable.

There is no bug behind this. The aliases add a line per loop and hide which field is actually being walked. The numbered names, gameObject through gameObject25, carry no meaning. The bare name gameObject also shadows the MonoBehaviour's own gameObject property inside the first loop, which is confusing to read. The numbering is not needed, because the loops are siblings within their enclosing scope and C# allows reusing a name in sibling scopes. Since each foreach declares its own variable, the blocks are siblings rather than nested, so one short name works everywhere.

I plan to iterate the fields directly, as in foreach over estados, and call the loop variable obj in every loop. I considered collapsing the repeated blocks into a helper that takes an array, a material and a collider flag. The code nearly asks for it, since the same pattern appears up to five times per block. But the blocks are not uniform. Some touch only the renderer's enabled flag. Some also set a material and the collider. One block covers only estados3, estados2 and estados5, and another covers only estados and estados4. estados4 gets mat3, the same material as estados3, rather than its own. A helper would need several flags, and those asymmetries could be smoothed over by accident. For a readability pass, a straight rename keeps every call and its order exactly as it is, and is easy to check by eye.

The main risk is behavioural drift. In each loop I have to keep the same array, the same material and the same collider state. That means mat for estados, mat2 for estados2, mat3 for both estados3 and estados4, and mat5 for estados5. The xray blocks must keep disabling colliders, and the first hide block must keep leaving colliders alone. The alias was a plain reference copy of the field, and nothing else reassigns the field between the alias and the loop. So iterating the field directly walks the same objects. The assignments to myVariable and search after each block stay as they are.

The same cleanup should go into the sibling scripts for consistency. botaoPele has the same aliasing pattern for its skin, tail and hair arrays. botaoCirculacao and botaoCorte use explicit index counters and while loops that become foreach over this.estados and this.cortes. Other button scripts probably share the pattern and should get the same treatment.

This is a pure refactor, so a test should pin the observable state after each button press. In play mode, I would step through myVariable 0, 1, 3, 0 and the search path. After each step I would check that every part carrying each tag has the expected renderer enabled flag, shared material and collider enabled flag. The check should cover the odd cases: mat3 on laringe2, and renderer-only hiding in the first state.